When the trial balance grid in the Uc_Mizandan control is copied as tab-separated text, any account code stored as a number (such as 253 or 153.01) gets formatted like a money amount. The copied code then no longer matches the real code. The account-code column should keep its plain code text, and the amount columns should stay formatted as they are today.

Today the loop over Hücre sends every cell that holds a double through Genel.RakamYaz(value, true), and everything else through Convert.ToString. The first column holds the account code. When Excel or a paste stores a code like 253 or 153.01 as a double, it gets the amount treatment. That probably means thousand separators or fixed decimals, so the code comes out wrong. My fix is to use RakamYaz only for double cells where c is past Hücre.GetLowerBound(1). I compare against the lower bound, not zero, because the array may not start at 0.

The code column also needs a fixed format. A plain Convert.ToString on 153.01 under a Turkish culture would write a comma. I pass CultureInfo.InvariantCulture so the code keeps its dot. Strings are unaffected by this. A test should copy a row with a numeric code and check that the code comes out as "153.01" and the amounts are still formatted as before.